The extension base class exposes its attribute collection as a public property named `nd`. It keeps configuration-apply failures in a protected dictionary named `eDict`. Neither name says what it holds. The owner interface and every helper or derived device reach through `nd`, so the opaque name spreads across the SDK. It makes extension code hard to read and easy to misuse. The attribute collection and the configuration-error store should have descriptive names. Attribute registration, retrieval and error reporting must behave exactly as they do now.

Right now `CPLLCSDKExtension` has a public `CPLLCSDKAttributes nd` property and a protected `Dictionary<string, string> eDict`. `ApplyConfigurationItems` clears `eDict` and calls `nd.set` for each incoming key/value pair. It records any returned error string under that key. `handleApplyConfigurationItemsReturn` then returns null when the dictionary is empty, or otherwise a `ConfigurationItemErrors` wrapping it. The logic is fine. The problem is purely naming: `nd` and `eDict` say nothing about their role. `nd` is also part of the `ICPLLCOwner` contract, so helpers like the enable and prompt classes read `owner.nd`.

I'll rename `nd` to `Attributes`, which matches the type and the sibling `Properties`/`Events` properties. I'll rename `eDict` to `configurationErrors`. I won't add a compatibility alias. Keeping an obsolete `nd` forwarder would preserve the confusing name on the interface, and the callers I need to touch are in this codebase. That means changing the interface declaration and the implementing class together. It also means updating every `owner.nd.addBoolean`/`getBool` use in the helpers. The timer device needs the same treatment: its `addNumber`/`addBoolean` registration, its `getLong`/`getBool` reads, and its `eDict.Count == 0` check after calling the base `ApplyConfigurationItems`. Other derived devices probably use these members as well and still need a search. Anything outside the solution that compiles against `nd` will break at build time, not silently.

Behaviour must stay identical. The same dictionary instance is cleared per apply and reused. A null result still means success. Derived classes still inspect the protected field directly. A test should apply a valid value and an out-of-range value through `ApplyConfigurationItems`. It should assert a null return in the first case and, in the second, a `ConfigurationItemErrors` keyed by the offending attribute id. A timer-level check confirms the duration is still read back through the renamed property.